The example's console log drops real information. Any second change of the same text within a second of game time is swallowed, even when it is a one-off update rather than a ticking readout like the race clock. If game time stalls, that text can stay silent. The exit status also lumps everything together: the lap is driven even when the first launch never reached the race, and errors are judged only once at the end. The log should show every meaningful text change and report each launch's result separately.

Today the text hook suppresses a print whenever the text is the same TextMesh as the last printed one and less than a second of Time.time has passed since that print. Two things are wrong with that. It cannot tell a readout that changes every frame from one that changes twice in a short span, so genuine updates disappear. And it measures with Time.time, which follows the game's clock; if that clock is slowed or stopped, the second may never pass. lastText and lastTextTime also only move when something is printed, so a suppressed change leaves no trace.

I want to record the text and its frame on every change, call a change "every frame" only when it hits the same text on the same or the next frame as the previous change, and throttle only those, against realtimeSinceStartup, with a new static lastTextFrame beside the existing fields. A one-off change on a later frame then always prints. The rate limit only applies to truly continuous readouts like the race clock.

In the entry point, the current code uses &= so DriveLap runs even when the first Launch failed. The errors count is checked only once for the whole run. I'll compute one result per launch with short-circuit && so the lap is skipped after a failed launch, and check Host.Errors after each. Whether Host.Errors is cleared between launches still needs a look. A check should pin that the race clock prints about once a second, that a label changed twice in quick succession prints both times, and that a failed first launch yields exit code 1 without driving.